The movie/record button on the MEA propagation map panel does nothing today. Clicking it should record the live propagation maps as a video file in the configured results folder. The file should be named after the lab book file name and the MEA name, so it can be found next to the other results. Clicking again should stop recording and finish the file.

In the tab setup, the color map panel is created, but only the MEA control's raw data, signal modification and heartbeat events are wired up. Nothing listens to the panel's EvtControl. As a result, the RecordOn and RecordOff commands from the panel's movie button go nowhere. The MEA control already exposes a MovieRecorder with Start and Stop, so the missing part is just the glue. I'm subscribing to colorMap.EvtControl right next to the other subscriptions and sending the command to a handler. On RecordOn, the handler builds the path as ResultsPath combined with LabBook.FileName, an underscore, MEAName and "_propagation.avi". It then starts the recorder at the InteractivePictureBox size and sets MovieRecordingOn. On RecordOff, it stops the recorder, clears the flag and calls MovieFinished.

One edge case is a collapsed or tiny picture box, which could pass a zero size to the encoder, so each dimension is clamped to at least 16. The file has an .avi extension, and the encoder's Auto format now means Avi, so the container matches the name. A test should replay a recording, run Viability, click the record button twice around a few new maps, and check that "movie_MEA A_propagation.avi" exists in the results path and is not empty.